The test helpers and the harness's "click" command and screen dump each look up the current menu's buttons with their own copy of the same query. The tests only search the first page, while the harness searches every page. All of them should find buttons the same way.

Right now `Program` repeats one expression in two places: the "click" command and `Screen()`. Both cast `manager.currentMainLoop` to `Menu.Menu`, flatten every page's `subObjects`, and keep the `SimpleButton`s. `JobTests` has its own versions in `Scenes()` and the local `Red()`, but those only look at `pages[0]`. So a test could miss a button that the harness would click or print, and any change to how buttons are found has to be made in four places. I'll add one public static helper on `Program` that returns the buttons page by page, and use it in all four places. I'm not adding a separate helper inside the tests, because that would keep two definitions that can drift apart.

The catch is that the tests now also see buttons on later pages. `Scenes()` could pick up extra scene signals, so I'll check that no other page holds a `SceneID` button. `First` keeps page order, so "click" behaves as before. The existing assertions on `Scenes()` and `Red()` should pass unchanged.